The camera options panel, and the lighting and alternate camera screens, read poorly because the control calls they rely on have names like t(), a(), p(), L(), ap(), BQ(), M() and ai(), plus several overloads all called A(). The view value checked in HandleEvent is also cryptically named. Nobody can tell from a call site whether a control is being shown or hidden, or a bounds value read or written. The control API and its callers should use descriptive names so that layout and visibility logic can be reviewed and maintained, with no change in behaviour.

Refresh in the camera panel lays out a column of rows. Each row is 22 high with a gap of 3, groups are split by an extra 9, and buttons are inset by 1 on top and bottom. It does this with paired calls: t() to get a bounds value and a(bounds) to put it back. Controls are revealed with L() and concealed with ap(). The list control takes A(10, callback) and A(index, (sbyte) 0). Its chosen row is read back with BQ(). The close path asks control.p().A(control) and then calls this.Screen.A(). HandleEvent compares against ScreenView.yj and checks RenderBackground.M() and ai(). None of these names say what the call does, so even the comments above the layout code are hard to check against it.

The real hazard is the overloaded A. On the list control it registers a label callback with a count. It also selects an entry with a sbyte flag, which is 0 in Refresh and 1 in the index-selection path. On a window it answers whether a control is its close control. On a screen it goes back. In the lighting screen it enables or disables labels and sliders, and with a sbyte, a callback and a bool it sets a choice. A plain text replace on "A(" would be wrong, so I have to rename by declaring type and signature. That gives SetCallback, SelectEntry, IsHideButton, GoBack, SetEnabled and SetValue, each at its own call sites. The single-letter ones map the same way: t to GetBoundsCopy, a to SetBoundsCopy, p to GetParent, L to Show, ap to HideIfVisible, BQ to GetChoiceIndex, M to IsOutOfView, ai to GetScreenBounds, l to IsShownNow and F to SetCheckValue. The enum member yj becomes Dimmed.

I could leave the old names in place and add extension wrappers with readable names. That would give two names for every operation, and the cryptic ones would keep spreading. Renaming the members where they are declared means the compiler flags every caller I miss. That matters because the same control types are used by the lighting screen, the alternate camera screen and the panel builder. Those builder calls also move to clearer names, such as AddButton, SetFontId, SetTintColour, SetAlignment and LookupText. Other screens that use these controls probably need the same sweep, and the build will point them out.

This must stay purely a change of names. Every value stays the same: the 5-unit gap after the label, the 10-unit offset below the list, the inset of 10 in HandleEvent, the sbyte arguments and the order of calls. The default buttons are still hidden in both layouts after being placed. Overlay mode still returns before the background is touched. One thing the clearer names bring out is that the background is sized and then given HideIfVisible, both here and in the lighting screen. The lighting screen's comment says "sized and shown", which does not match that call. That deserves its own look rather than being altered inside a rename.

I also keep the casts as they are. The side field is still cast to Control before Show, and the lighting sliders are still cast before SetEnabled. Those casts may be choosing between members of the same name on different types, so dropping them could change which method runs.

For tests, a build that compiles is the first gate. Beyond that I want checks that Refresh puts the side, FOV and aspect rows at the same Y positions as before, with the second row 25 below the first. Switching views through CurrentText should still update Options.Current from GetChoiceIndex, rebind, and notify the change handler. The close path should call GoBack only when the parent reports a hide button and the close guard does not veto. HandleEvent should report the inset screen bounds only for the Dimmed view.